The pull-to-position effect ends the wrong way round. In open ground the player stops up to a unit short of the target. When a wall sits just before the target, the player is snapped onto it, against the wall. The player should land exactly on the target unless a wall is in the way.

Once the next step would bring the owner within 1 unit of `_targetPos`, the buff casts a ray from the target back along `-_dir` for 1 unit on the "Wall" layer. Today it snaps the owner to `_targetPos` and calls `Finish()` only when that ray hits. The comment describes the same rule. So an unobstructed pull never snaps and halts wherever the owner happens to be, and a pull ending next to a wall puts the player right at the target beside it. The condition is simply inverted. Negating the raycast gives the intended rule: snap when the ray finds nothing, otherwise fall through to the stop-where-it-stands path. I leave the distance, ray length and layer mask as they are and rewrite the comment to match.

The test should pin both sides. An open pull to z = 4 must end at 4 to two decimals, not anywhere within a unit of it. A second pull toward x = -4 with a thin wall at about x = -3.4 must leave the hero short of the wall, around -3, not at -4.